The player's per-mode physics is tuned through bare numbers spread across the gravity table and the update step: gravities, jump impulses, thrusts, speed caps, swim scaling, robot hold time and wave slope. To retune a mode or see how modes relate, you have to hunt through the switch and hope you caught every copy. I want all these tuning values named and kept in one place, so they can be read and adjusted together. Gameplay must not change: every mode should behave exactly as it does now.

Today `Gravity` is a switch that maps each `GameMode` to a literal: 2800 for Cube, Robot, Spider and the default case, 2500 for Ball, 1500 for Ship, 2300 for Ufo and 2600 for Worm. The result is then scaled by `GravityMul` and by 1.15 when mini. The step method repeats the pattern. Swimming uses 0.34 of gravity, a 1750 push while held and a ±340 clamp. Cube jumps with 661 and Ufo with 520. Ship thrusts at 3000 and is capped at ±520. Ball falls no faster than 1100 and Worm no faster than 1200. Robot starts its jump at 430, then adds 3400 per second for up to 0.28 s of hold. Wave uses a slope multiplier of 1.0, or 2.0 when mini.

None of these numbers is wrong. The problem is that they are anonymous and scattered. Nothing tells a reader that Spider shares Cube's gravity on purpose, or that the Robot value only happens to equal Cube's. So I'll move them into a `Phys` static class, with names like `CubeGravity`, `ShipThrust`, `SwimMaxV`, `RobotMaxHold` and `WaveSlopeMini`. The call sites will read those names instead of literals. The other files are getting similar cleanup: `GameWorld` reads the lava limit from `Phys.LavaSeconds`, and the trigger engine uses named colour channels. Here I only substitute names and leave the control flow alone.

Where the current numbers match, I have to decide what each mode really means. Spider and the default case are really "same as Cube", so they point at `CubeGravity`. Robot gets its own `RobotGravity`, because it's a robot tuning knob that only happens to equal Cube's value today. That choice affects what a later retune changes, so I'm making it on purpose. Each `Phys` value has to hold exactly the literal it replaces. A swim scale of 0.34 written as 1/3 would quietly change swimming physics, even though the comment calls it "about a third".

I'm leaving the wave clamp at ±272 in the liquid branch as a literal for now. It is 80% of the swim cap, as its comment says, so it won't follow if someone changes `SwimMaxV`. That coupling still needs a look, either by deriving it from the cap or by giving it its own name. The comments in the robot branch and the liquid branch still quote 0.28 s and ±340. They're still correct, but they'll go stale if someone retunes the constants.

Several things still need checking. The mini factor of 1.15 and the Worm burrow decay rate of 6 stay inline. I should also confirm that no other code repeats these physics numbers and would drift from `Phys`, such as prediction helpers, the editor preview or the rotation code. Clamp bounds move from integer literals to named values, so the constants should be doubles. Then the clamp overloads and the arithmetic stay double, as they are now. I also need to make sure `Phys` is reachable from the `Player` namespace without any ambiguity.

A test should lock in that behaviour is unchanged. For every mode, with mini on and off and `GravityMul` at 1, it should check that `Gravity` matches the old values. It should also run a few fixed-input steps and assert the resulting `VY`. That means: a Cube jump from the ground, a Ship held to its cap, a Ball falling to terminal speed, a Robot held past its maximum hold time, a Wave going up while mini, and a swim with and without hold, for a non-Wave mode and for Wave, to cover both liquid clamps. Those checks will catch a constant that was mistyped or pointed at the wrong mode.